The scalper ladder's scroll bar code calls the shared scroll bar drawing helpers and the Level2 model's scroll methods through unreadable, meaningless names. Nobody can tell what draws the thumb, which state it is in, or which direction a drag scrolls without digging elsewhere. These call sites should use descriptive names so the ladder scroll code is readable and maintainable. Behaviour should stay exactly as it is.

Right now the ladder scroll renderer imports a namespace with an unclear name, draws its thumb through a static method on an equally unclear class, and passes a nested enum member that stands for the normal thumb state. Dragging calls two one-glyph methods on Level2ModelBase: one for a positive offset, one for the negated negative offset. The shared scroll bar helper is being given readable names across the codebase: ScrollBarStyle with DrawThumb, DrawBackground, ScrollWidth and ThumbState (Normal, Hovered). The table and chart scroller code is moving to these names too. So here I switch the thumb draw to ScrollBarStyle.DrawThumb with ThumbState.Normal, and call the model methods ScrollDown for a positive offset and ScrollUp for a negative one. That matches a drag where Y grows downward. Once nothing uses the old using directive, I drop it.

I'm keeping the logic exactly as it is. That means the same rectangle, the same true flag and the same transparency from scrollAnimation, and the dragStartY re-anchoring stays as it was, including the extra row on upward drags. I still need to check that ScrollBarStyle resolves here without a new using, since it lives in TradingPlatform.PresentationLayer.Renderers.ScrollBar. Any test should confirm that drag offsets still scroll the ladder in the same direction and by the same number of levels.